Several quote use-case interfaces, including the one for fetching branches authorised to show stock quantity in the quote grid, are declared in the same file as their implementations. Callers and tests that only need the contract must reference the implementation. The contracts should live apart from the implementations, with behaviour unchanged.

Right now ObterFiliaisAutorizadasExibirQuantidadeEstoqueGridOrcamento declares its own interface at the top of the file, with a single Executar taking the input and an ISession and returning ResultadoOperacao of the output type. IObterListaItensAtualizada, ICalcularTotaisSolicitadosTotaisPendentes and IObterParametro follow the same pattern. Consumers such as ObterListaItensAtualizada and the quote use-case tests work against these interfaces, so the interfaces should not depend on where the implementations sit. I am taking the declaration out of this file and keeping the class implementing IObterFiliaisAutorizadasExibirQuantidadeEstoqueGridOrcamento by name. The signature must stay exactly as it is.

The interface has to be declared somewhere the namespace here can still resolve. I still need to check the using directives once it has moved, and confirm that every implementer and caller compiles. While I am in this file, the query in Executar probably uses criteria restrictions, so I am adding the NHibernate.Criterion using. Tests should resolve the use case through its interface and check that the branch list it returns is unchanged.